In DataTileView, every time a shot is set as active, the view starts watching that shot's club data. It never stops watching the old shots or the old subject, even after another shot becomes active or the view is destroyed. Over a session these subscriptions pile up. Stale shots can then trigger updates on a view that has moved on or no longer exists. Only the current active shot should be watched, and nothing should outlive the view.

Right now OnShotSetAsActive wraps everything in Observable.Create and returns Disposable.Empty, so the Subscribe() result tied to it means nothing. Inside, the subscription to viewSubject is discarded. On every emission, a new ObserveEveryValueChanged(shot => shot.ClubData) chain is also started and discarded. TakeWhile does complete that inner chain once ClubData turns non-null. But if ClubData stays null, the chain polls forever. The outer viewSubject subscription never ends either, and the doc comment even admits the inner subscriptions are not disposed. OnDestroy only disposes _disposables, which never sees any of this.

I'll keep a readonly SerialDisposable field and assign the result of the Observable.Create(...).Subscribe() to it, so setting a new active shot disposes the previous one. Inside the Create I'll keep the outer subscription and put each inner chain into a local SerialDisposable, so a new emission replaces the old inner watch. The Create then returns a CompositeDisposable of outer and inner, and OnDestroy disposes the field as well. I prefer this over adding to _disposables, because that would still let old shots pile up until destroy. The test should check that a shot whose ClubData is filled in after another shot became active, or after destroy, no longer triggers a tile update.